Saving a company type fails with a null-reference error when any of CompanyTypeName, CreateBy, ModifyBy or Remark is left null on the model. This happens both when inserting and when updating. Callers should not have to fill these text fields with empty strings just to avoid a crash. A missing value should be stored as a database NULL, the same way an empty string already is. Separately, the paged list query gives no guaranteed row order inside its inner result. A page's rows should come back in a stable, predictable order.

The insert and update paths fill a positional `sqlParameters` array by walking the model's fields in a fixed order and bumping `nIndex` after each one. For each field, the check is `model.X.ToString() != ""`. If it passes, the value goes in; otherwise `DBNull.Value` does. That works for value-type fields such as `SysID`. For the string properties `CompanyTypeName`, `CreateBy`, `ModifyBy` and `Remark`, calling `ToString()` on a null reference throws before the comparison ever runs. The comment above the block even states that these fields must be non-null. So the crash is a known constraint that was pushed onto callers rather than handled here.

I'll add a null guard in front of each string check so the condition becomes "not null and not empty." This sends null down the existing `DBNull.Value` branch. I prefer it to defaulting the properties to empty strings in the model, which would affect every other use of the model. I also prefer it to a helper, because the positional `nIndex++` pattern relies on each branch advancing the index exactly once. Keeping the if/else shape intact means the parameter order cannot drift. In the insert path I guard all four string fields. In the update path only `CompanyTypeName`, `ModifyBy` and `Remark` are checked, so those get the guard. The comment needs rewording to describe the new behaviour: null or empty values are stored as DBNull.

The paging query builds an inner select aliased `TabA`, appends the optional `strWhere` filter, and closes the subquery. Nothing there fixes the order of the inner rows, so the order within a page is up to the database. I'll append an ordering on `RowIndex` just before `TabA` is closed, after the where clause. It has to sit inside the subquery, because the outer query comma-joins `TabA` and adds its own join and page conditions after it. I still need to check that the inner select is written so that the database accepts an ORDER BY inside a derived table. I also need to confirm that `RowIndex` is a column that select actually produces.

Tests should insert and update a model with each of those string properties set to null and confirm that no exception is thrown and the stored columns are NULL. They should repeat this with empty strings, which should behave the same, and with real values, which should round-trip. For paging, a test should fetch a page from data with several rows and assert that they arrive ordered by `RowIndex`, both with and without a `strWhere` filter.